The form has a Slika picture box, but it never shows the picture of the customer on screen, even when the customer's Putanja field holds a valid image path. Picking a picture should also store its path on the customer. The picture should follow the customer as I move between records and be empty when there is no file.

Right now Button5_Click is empty, so the browse button does nothing, and nothing loads an image into Slika. The Putanja text box is bound to the current Kupac row, so its TextChanged event fires whenever the shown record's path changes. That makes it the natural hook. Loading from the file named there keeps Slika in step with navigation, and I don't need to wire each navigation button separately. If the path doesn't point to an existing file, Slika.Image goes to Nothing. That covers missing or empty paths and avoids an exception. For Button5 I'll open a file dialog filtered to common image types. I'll set the text box and call WriteValue on its "Text" binding so the path reaches the row right away.

The test should write a small temporary PNG of known size, 7 by 5. It should then insert a second customer whose Putanja points to that file and start the form. Slika must show a 7 by 5 image. After Button3 it must be empty, for the customer without a path. After Button4 the image must come back. I'm assuming Button3 and Button4 are next and previous; that still needs a check.